The default setup for this measurement turns the noise generator off, but the noise type (pink) and level (-3) defaults are meant for the internal generator. A fresh or reset setup should produce the intended internal pink noise excitation, not silence.

In the defaults routine, GeneratorType is set to GeneratorType.Off, then NoiseType is set to Pink and NoiseLevel to -3f. The comment says the level defaults to -3 "with the generator type set to None_". That is an unclear name and does not match the Off value being written. With the generator off, the pink-noise and level defaults do nothing. A user who resets setup gets no excitation until they switch the generator on by hand. The fix is to default GeneratorType to GeneratorType.Internal and rewrite the comment so it says the -3 level goes with the internal generator. Changing only the comment would leave the real problem in place.

I leave NoiseType, NoiseLevel and EscapeTime as they are. Any code that reacts to GeneratorType changes during reset probably needs a look, in case starting internal affects output routing. A test should reset setup and check that GeneratorType reads Internal, NoiseType reads Pink and NoiseLevel reads -3.